Selecting a shape in the camera view throws when the shape has no matching PrimShape entry in the bound Shapes collection. Selection should simply forward nothing in that case. Also, clicking a context menu item that opens a submenu currently fires the item-click handling as if it were a leaf command. Only leaf items should trigger the click action.

In CameraVision_ShapesSelected I cast Shapes to ObservableCollection<PrimShape> and look up the entry whose Region.Id equals the first selected shape's Id using First. The doc comment already admits that First throws when nothing matches. A selection from the vision control can probably refer to a shape the collection doesn't hold, for example one drawn interactively or just removed, so an event handler crashes. I'll switch to FirstOrDefault and only invoke OnSelectedShape when an item is found. Wrapping First in try/catch would also work but hides the intent. I'll also update the comment to say nothing is forwarded. A test should pin that selecting an unknown Id raises no exception and no OnSelectedShape call, while a matching Id still forwards that PrimShape.

In the context-menu builder every generated menu gets ContextMenuItem_Click, including parents that only expand SubMenuItems. I'll attach the handler only when SubMenuItems is null or empty, so parents just open their submenu. Whether the child items get their handler through the same code path when they are built recursively still needs a look. Enabled and Visible stay assigned as before.